The scripted test host can only press keys, wait frames, set the joystick count and show objects. Tests therefore cannot reach the pause menu's pages or work the launcher's dropdowns and buttons. A mistyped command is also treated as a key press and fails silently. Localization tests need to open a pause-menu page, pick dropdown options and press buttons by name. Unknown words should be reported.

Right now the command switch handles wait, joysticks and show. Everything else falls to the default branch, which passes all the words to Frames(1, words) as keys. So a typo like "clik Launch" goes through as a key press and nothing tells you. For the localization tests I need three new verbs. "open" finds the PlayMenuRoot, including inactive objects, parses the MenuMode name and calls ChangeMode. "select" sets a Dropdown's value: the last word is the index and the words before it make up the name, which can contain spaces, as in "select Display Mode 0". "click" invokes a Button's onClick. Each of these then advances one frame so the listeners and redraws settle. Calling the UI components directly is more reliable than trying to simulate clicks through the input layer.

I'll add a small Named<T> helper that looks up a component by GameObject name, including inactive ones. It uses First, so a missing name throws instead of passing quietly. In the default branch, every word must parse as a KeyCode. If one doesn't, I print "Unknown command or key:" followed by that first bad word and skip the frame. Tests should check that the dropdown text changes after "select" and that "click Launch" gives the expected output.